When a car is blown up, the wreck and the flying parts are meant to be turned by the car's own angles plus a fixed or random extra turn. Today the car's own angles barely count: a tilted or turned car ends up about as if it had sat at zero. The extra turns work, but the car's angles need to take effect in degrees, the same way in the player and enemy blast scripts.

In the blast branch, `Playercar` and `EnemyCar` are lifted by 0.4 and passed to `Rotate`. So is each entry in `Parts`, after it is detached, given a `Rigidbody` and `BoxCollider` and moved 3 units above this object. The vector handed to `Rotate` is built from `rotation.x`, `rotation.y` and `rotation.z`. Those are quaternion components, small unitless numbers, not angles. `Rotate` reads them as degrees, so the car's part adds almost nothing. Only the constants (-450 and 450 about y, ±70 about z) and the `Random.Range(90, 360)` term about y for the parts do any real turning. The fix is to read `rotation.eulerAngles` wherever those quaternion fields are read. That keeps the existing pattern of "car angle plus offset", and `Rotate` receives numbers in the units it expects.

I could also rebuild each orientation with quaternion multiplication, or set `eulerAngles` directly. But reading `eulerAngles` is the smallest change that matches what the expressions were plainly written to mean. The enemy-side script, ECB, has the same pattern with its random term on x, so it needs the same fix and its comment updated. `eulerAngles` returns values in 0 to 360 and can decompose in ways that look surprising near gimbal limits. The ±70 offsets can push values outside 0 to 360, which `Rotate` accepts. A test should put the car at a known non-zero orientation, trigger the blast, and check that the resulting rotations include the car's angles in degrees rather than only the offsets.